On the reports creator screen, the "generate report" and "generate report to file" actions do nothing useful. Both only refresh the view, so an operator who ticks a report type, picks groups and sets a date range gets no preview and no file. The generate action should show a preview of the ticked report type, built only for employees in the chosen groups over the chosen period. Exporting should first require a file format and an existing destination folder, and show an error otherwise. A regression test should confirm both behaviours.

Today `OnGenerateReport` and `OnGenerateReportToFile` in the reports creator presenter both just call `OnRefreshCommand`. `RefreshView` fills the groups and employees lists from the proxy services, but nothing ever turns the operator's selections into a report. I am wiring both actions to real output. Generating dispatches on the single selected report type to the matching view "Show" method, and the last branch is the default that yields the work-period totals report. Exporting checks `FileReportFormat` and `DestinationPath` with `Directory.Exists` before anything else. The file types offered in the list are pdf, xls and rtf.

The guard order matters. The folder and format check runs before any history data is loaded, so a missing folder fails fast with a message rather than after an expensive calculation. The error text is Polish and mentions "folder". The test matches only that word so it does not break if the wording changes slightly. The tests in this file already reach into views dynamically, for example through the group report grid's `DataSource`, so I follow the same style here. The view is instantiated with `Activator.CreateInstance` and driven through its check and date-range helpers. Whether those helpers already exist on the view or need adding probably still needs a look.

The new test should pin down three things. First, exporting with no folder chosen writes an error into `lblError`. Second, ticking report type 4 and only the group of the seeded employee, then previewing 2026-03-02 to 2026-03-03, renders a grid inside `reportPreviewCtrl`. Third, among that grid's cells there is one containing "Nowak Jan [101]" and one containing the period caption "(2026-03-02 - 2026-03-03)". This checks both the group filtering and the period labelling.